In the two-column print helpers of the print preview code, PrintTwoColumn and PrintTwoColumnForDiyFont, the joined left-plus-right string is held in a local called text3. It sits next to the parameters text1 and text2, so it reads like a third input column rather than the two columns glued together. That makes the fit-on-one-line check and the 14/18 rule harder to follow. The local should carry a name that says what it holds. Printing behaviour, line splitting and the method signatures must stay exactly as they are.

Both PrintTwoColumn and PrintTwoColumnForDiyFont build text1 + text2 into a local named text3. GetFirstLineString measures it against _bytesOfLeft and fontWith, and the result goes into firstTexts. The methods then print the two parts on separate lines in either of two cases. The first is when firstTexts is shorter than the joined string. The second is when fontWith + fontHeigh equals 3 and firstTexts.Length is below joinedLength * 14 / 18 in integer arithmetic. Otherwise they print the joined string as one line, through PrintLine or PrintLineForDiyFont with diyFont.

The trouble is only the name. Next to text1 and text2, text3 suggests a third column someone forgot to document, while the nearby comments speak of "the join". I'll rename it joinedText so the code matches the comments and the condition reads as what it is.

I'm keeping it a plain local rename, not pulling the concatenation and split decision into a shared helper, even though the two methods repeat the same logic. A helper would need a delegate or flag to choose between PrintLine and PrintLineForDiyFont. That is more change than this readability fix calls for, and it risks changing behaviour. I'm also leaving text1, text2, fontWith and fontHeigh alone. They are public parameter names, and C# callers may use them as named arguments, so renaming them is a separate decision that needs a look at call sites first.

Every use of the local must change together: the GetFirstLineString call, both Length reads in the condition, and the single-line print call in the else branch, in both methods. Because the name is local to each method body, nothing outside these two methods can refer to it. No other file needs to change, and the comments already describe the value as the join.

Behaviour should be unchanged, so any existing tests of these helpers should pass as they are. If I add coverage, it should pin down the split decision itself. One case is a pair that fits in _bytesOfLeft and prints as one line. Another is a pair that overflows and prints as two. A third is a 1x2 or 2x1 font where the first line fits fewer characters than joinedLength * 14 / 18, which forces two lines. Double-byte characters are worth including, since width is counted in encoded bytes. Each case should run for both the default and the DIY-font variant.